In the Customer class, the array that maps a pet's Emotion to its coin payout is called `Vals`. That name says nothing about what the numbers mean. Anyone reading the checkout code has to look up the doc comment to learn that the index is the emotion and the value is the coins paid. Please give this field a descriptive name so the payout logic reads clearly. Behaviour and payout amounts must stay exactly the same.

The private int array `Vals` holds {30,20,10,5}, indexed by `PetController.Emotion`. Its doc comment already says it is the payout per emotion and that Emotion must stay within 0..3. When a pet is handed back, the checkout routine indexes it several times. It feeds `StoreManager.AddCoins`, adds to `LevelComplete.coinsGain`, and sets the amounts on the `AddCoinsAnimation` and `CoinsCountAnim` effects. At every one of those sites, `Vals[...]` reads as an opaque lookup. The name is the only problem here.

I'll rename the field to `emotionPayouts` and update every use in this class. The field is private by default, so nothing outside the class should reference it. I'll still do a quick project-wide search to be sure, for example for reflection or serialized data. The array is initialised inline and is not public, so Unity probably doesn't serialize it and no scene data should be lost. I considered also caching the `PetController` or the payout value in a local, since the code calls `GetComponent` again each time. I'm leaving that out to keep this a pure rename. The last two reads also happen after `DestroyMe()`, and whether caching changes anything there depends on what `DestroyMe()` does to the component. That still needs a look before anyone restructures this code.

No behaviour changes. A test should confirm that each emotion from 0 to 3 still awards 30, 20, 10 and 5 coins. It should also confirm that `coinsGain` and both effect amounts match the coins added.